When a query is started and the user then selects a different tree node before the background work finishes, the chart can get the wrong title, and the query can run for the wrong bill type. If the root node is selected meanwhile, the "please wait" message window never closes. The chart should keep the title and data of the query that was actually started, and the wait window should always close.

Today the click handler shows FrmMessage and calls MyWork.RunWorkerAsync with the year. MyWork_DoWork then reads base.Billtype on the worker thread to decide which query to run. MyWork_RunWorkerCompleted reads base.Billtype again to set Chartlet.ChartTitle.Text. It closes FrmMessage only inside the branch that skips the root node, whose check uses a value from an unreadable lookup call. Billtype can change while the worker runs, so DoWork and the completed handler may each see a value different from the one in effect at launch. If the selection becomes the root node, the wait window stays open.

I will capture base.Billtype into a new field when the work is launched. DoWork and the title assignment will use that field, so the query and its label match the request. Closing FrmMessage moves to the top of the completed handler, outside the root-node check, so it runs every time. I am leaving the root-node check on base.Billtype as it is. A test should switch nodes mid-run and assert the title matches the launched query. It should also select the root node mid-run and assert the wait window closes.